The shared infrastructure and control libraries that the shell views depend on now use the Csc names. The infrastructure namespaces are now Csc.Infrastructure.*, and the base view and controls are called CscXtraView, CscSimpleButton and similar. The shell views, including the common selector dialog view, still refer to the old Garvanex.Infrastructure namespaces and Garvanex-prefixed control types, so they no longer compile. The views need to target the renamed types and namespaces with no change in behaviour.

SelectorBaseView currently imports Garvanex.Infrastructure.Annotations, Bindings, Bindings.Commands and Text. It derives from GarvanexXtraView and implements IDialogView and ISearchable. In its binding setup it wires the footer's OkButton and CancelButton to OkCommand and CancelCommand through AddCommandBinding, typed as GarvanexSimpleButton. The OK binding uses BindingOptions.SetInvisibleWhenDisabled and SetInvisibleWhenHidden, so OK is hidden rather than greyed out while its command cannot run. The cause is purely a rename in the libraries. The fix is to switch the four using directives to Csc.Infrastructure.*, change the base class to CscXtraView, and change the generic button argument to CscSimpleButton.

Garvanex.Controls.Controls, Garvanex.Controls.UserControls and Garvanex.Shell.Resources stay as they are. The controls assembly keeps its namespace; only its type names change. I could add aliases or keep shim types under the old names, but sibling views such as TreeSelectorView and StreamEditorView are being moved outright, so I do the same here for consistency. The explicit generic type arguments matter. The footer buttons are probably typed as CscSimpleButton now, and AddCommandBinding would reject a mismatch. The binding options and command names must stay identical, so the hidden-when-disabled behaviour is kept.

Any other file in this view's partial class, such as the designer file, probably still needs a look for leftover Garvanex-prefixed types. There is no behaviour to test beyond building cleanly. A quick check should still confirm that OK stays hidden while OkCommand cannot execute.